The static setters and the cross-domain check in the Global class are hard to read because their locals and parameters have meaningless names. Parameters like `temp`, `s_user_id_` and `s_session_` say nothing about what the caller passes. Locals like `num`, `flag` and `flag2` hold split string arrays, coerced strings or a policy result. Please give these meaningful names so the latch-once setters and the socket policy check can be followed at a glance. Behaviour must stay exactly the same: the same values stored, the same once-only rules, the same return values.

`TryGetCrossDomain` keeps an int called `flag` and a bool called `flag2`. On the two web player platforms it fetches the socket policy for the current server's IP and cross-domain port and turns the bool into 0 or 1. On every other platform it sets 1. It then returns whether the int is non-zero. The setters `SendUserID`, `SendSession`, `SendPassword`, `SendMPPorts`, `SendCDPorts`, `SendMPServers`, `SendFileServer` and `SendImageServer` each take an `object`. Each of them checks a guard first. The string setters coerce the object to a string through a local named `temp`. The list setters call `Split` dynamically with the comma character, store the result in a local named `num`, and coerce it to `string[]`. So `num` is not a number and `temp` is sometimes the parameter and sometimes the coerced copy. That is the whole readability problem.

I want names that say what each value is. In the policy check, `allowed` and `policyFetched` fit. The user id parameter becomes `userId`. The session and password parameters become `session` and `password`, with `sessionText` and `passwordText` for the coerced copies. The comma lists become `portList` or `serverList`, the split result becomes `parts`, and the coerced server strings become `serverText`. The locals `ports` and `servers` already read well, so I keep them.

I am deliberately not simplifying the logic while I'm here. I could collapse the int round-trip in `TryGetCrossDomain` into a direct bool return. I could also replace the dynamic `Split` invocation and `RuntimeServices.Coerce` with plain casts. But the argument type is only known at runtime, so a cast could behave differently for a non-string input. Keeping this a pure rename means it cannot change what gets stored. For the same reason I leave the guard fields alone: `cdServers`, `_requested_image_version`, `_requested_version`, `mpManagerServers` and `_requested_user_id`. Their names don't match the setters they guard, but they are class-level state that other code may read. Renaming them is a wider job that needs its own look.

The edge cases are the latch rules, and a rename must keep them. `SendUserID` returns early only once `_user_db_id` is positive, so a zero or negative value can still be replaced. `SendSession` and `SendPassword` latch on the first non-empty string. The list and server setters latch unconditionally once they run. None of these conditions change.

Renaming public parameters can break callers that pass arguments by name, so I need to search for named-argument uses of these methods. The method names don't change, so anything that reaches them by method name still resolves.

A test should pin down that behaviour is unchanged. `TryGetCrossDomain` should return true on a non-web platform. `SendMPPorts` with "9339,9340" should set `serverPorts` to those two entries, and a second call should leave them alone. `SendUserID` with 0 followed by a positive id should keep the positive id, and a later id should be ignored. `SendSession` with an empty string and then a real one should keep the real one. `SendFileServer` and `SendImageServer` should ignore a second call.